When the source children list raises a Reset notification, the node's child nodes are cleared and never rebuilt. The tree then shows no children even though the source still holds items. After a reset, the children should mirror the source list again.

In the ListChangedType.Reset branch, the handler calls ChildNodesCollection.Clear() and then UpdateParentCollectionProperty() and raises a Reset collection-changed event. The comment says the collection stays marked as created, so it is probably never lazily repopulated. The node ends up permanently empty until something else recreates it. I could reset the "created" state and let lazy creation run again. Repopulating right away is more direct, though, and consumers get the Reset event with the correct contents in place. So after clearing, I add nodes built by passing each item of ChildrenList (through Cast<object>()) to NodesFactory. I keep the order: clear, add, update the parent property, then raise the event.

A test should reset a source that still holds items, or that holds different items, and check that the child count and items match ChildrenList afterward. An empty source after reset should leave no children.